Several robustness problems exist in the multiphysics coupling GUI add-in. First, unloading the add-in leaves its design-point update handler attached, so it can still fire after the add-in is gone. Second, image loading fails whenever the three-level "Images" folder is missing, even when the two-level folder was found and loaded. Third, when a workspace refresh after a design-point change or an update throws, the error is swallowed silently and the remaining workspaces are skipped. Unload should fully detach. Images should load from whichever folder exists. A failure in one workspace should be logged and should not stop the others from refreshing.

In Unload, the code detaches from FrameworkEvents.Instance.EntityModified and DesignPointChanged. A comment there admits that the handler hooked onto DesignPointEventSource.GetEventSource().Update in Load is never removed. So after unload the event source still holds a reference to HandleDesingPointUpdateEvent, and it keeps calling into add-in code that has torn itself down. The fix is to unsubscribe it with the same handler name, next to the other two. The odd spelling of that handler name has to match exactly, or the code does not compile. It is worth checking Load to confirm this is the exact delegate that gets added there.

The image lookup tries entried + "/../../Images" and then entried + "/../../../Images". The else branch on the second check throws unconditionally, which makes the three-level folder required even when the two-level one loaded fine. The intent is probably "fail only if nothing was found", so the throw needs to depend on the first folder also being absent. I'm keeping the existing behaviour where Images stays a non-null library after the throw. That part is outside the problem I'm fixing, and I'll reword the comment to say it throws only when neither folder exists. Edge cases: if both folders exist, both load, as before. If only the deeper one exists, it loads with no throw, also as before.

RefreshSCWorkSpace and RefreshSolutionInformationView each wrap the entire foreach over UIManager.Instance.AllWorkspaces in one try with an empty catch. An exception in any workspace aborts the loop, so later workspaces keep stale tabs, and nothing tells anyone why. I could narrow the try to the specific calls likely to fail, but there are several steps per workspace (CurrentTab, AssociatedLayout, teardown and rebuild), and I can't be sure which ones throw. Moving the try inside the loop body is the simplest change that isolates workspaces from each other. For logging I'll use System.Console.WriteLine with the same "Melviren.MultiphysicsCoupling.GUI:" prefix the Unload message already uses, so the output looks consistent. In RefreshSolutionInformationView the setupContainerRef declaration can move out of the try, above the loop. It is only a local that gets reassigned per iteration.

The doc comments on both refresh methods currently describe the swallowing behaviour. They need to be rewritten so they don't claim one failure stops the loop silently.

A test should pin down the following. After Unload, raising the design-point Update event no longer reaches the handler. With only the two-level Images folder present, image loading does not throw and the images are registered. With neither folder present it still throws. When one workspace throws during either refresh, the later workspaces are still processed and a message is written. The workspace iteration is hard to fake, so the last point may need a manual check.